The advanced customer search fails to find records it should. Searching by lookup code, last, first or greeting name, city or street often returns nothing, or stops after the first hit, even when matching customers exist. The name check in the duplicate-customer check behaves the same way. The stored fields are fixed-width, but the comparisons do not treat strings the way the rest of this xBase-style application does. Field-to-search-term matching should follow the application's normal string-equality rules, so searches and scans over seeked ranges return every matching record again.

Right now most field checks in the search window compare a value with C#'s `==` on strings. The check takes `Core.Upper((string)oIvMaster.FIELDGET(...))` and tests it against `cLastName`, `cLookup`, `cFirstName`, `cGreeting`, `cCity` or `cStreet`. It does this in several places. One is the `while` loop that walks the `INDNAME` order after `GoTo(nRecNo)`. Another is the block of `if`s that picks `symKey` for the lookup, last name, first name, greeting and city. The third is the same set of checks against `oIvMastr2`, which also resets `n2` through `n5`. The last is the street loop that runs after `Seek(cStreet, false, false)`. C# `==` is an exact, ordinal, full-length comparison.

That is probably the cause of the bug. Table fields come back at their stored width, which likely includes trailing padding, while the search terms are what the user typed. An exact comparison between a padded field and an unpadded term fails. So the seek lands on the right record, and the `while` condition is false straight away. For the same reason `symKey` never gets set to the field that actually matched. The surrounding xBase code assumes its own equality rules, where a comparison probably respects the SET EXACT setting and can match on the length of the right-hand side. `==` ignores that.

I plan to send each of these comparisons through `RT.__StringEquals` and keep the operands as they are: the upper-cased field on the left, the search variable on the right. I could trim the field or use `StartsWith`, but either one would hard-code a single rule and could drift from how the rest of the application compares strings. The runtime helper should match the language's `=` semantics, whatever those are configured to be. It also matches the style the code already uses a few lines away, where `__Usual.__InexactNotEquals` checks `_fstrtype`, and in the other file, where it checks `_fano`. Operand order matters if the helper compares on the right side's length, so I will keep the field on the left, as it is now.

Some edge cases need care. The `symKey` checks are guarded by `!RT.Empty(...)` for their variables. That matters because an inexact comparison against an empty right-hand side probably counts as a match. I need to check that `cLastName` can never be empty when the `INDNAME` loop runs, or it could walk the rest of the table. The loops keep their `!(bool)oIvMaster.EoF` test, so they still end at end of file. With looser matching, though, they may now also take in records whose value only starts with the search term, so I should confirm that is the intended behaviour. The street path has a separate problem: lowercase input finds nothing there because of how the seek is done. Changing the comparison does not touch that.

The same pattern appears in another file. It scans the `NAME` order for a last name and then checks the first name, comparing with `Upper(...) == Upper(...)`. It gets the same treatment there with `__StringEquals`. I should search the project for other places where `Upper((string)...FIELDGET(...)) ==` is used, because those are probably broken in the same way.

A test should store a customer whose last name, first name, city and street are shorter than their field widths. It should then search with the bare, unpadded terms and check that the record is found and that `symKey` names the matching field. It should also check that a scan stops at the first record with a different value, and that it stops cleanly at end of file. One more case worth pinning down is a term that is a prefix of a stored value, tested under both SET EXACT settings, so the intended matching rule is recorded.